In the Baidu V4 bid service, the parsed JSON response is held in a variable called `obj1`. The name says nothing about what the variable holds, and the same vague naming shows up in other API clients (`jobj1`, `pre1`). I'd like these locals to have descriptive names so the request and response handling is easier to read and keep up. Behaviour must not change.

In both methods of this file that post to `endpoint`, the raw string from `httpbase.Post` is deserialized into a JObject named `obj1`. Its "header" field is then pulled out to build a `ResHeader`, and `resHeader.status` decides whether the body is read. `obj1` doesn't tell the reader that this is the whole parsed response. I'm renaming it to `jresponse`, the same name I'm using for the equivalent variable in the Shenma account service, so the clients share a convention. In the Google keyword code, `pre1` becomes `predicate`.

This is a rename and nothing more. The deserialization calls, the `status != 2 && status != 3` and `status != 3` checks, and the result types `BaiduV4JsonTabsBid` and `BaiduV4JsonTabsBidResult` all stay as they are. I'll rename every use inside each method so nothing still refers to `obj1`. The remaining method bodies probably index into it further down, and those uses need a look to be sure all of them get caught. A build that succeeds is the main check. Existing tests on these paths, if there are any, should pass without edits.